The jump transition reads the mouse button directly inside the state-machine step, so a tap can be missed or mis-timed. Jumping should instead respond to a touch-begin event, and only a touch that starts while the hero is running or landing should trigger a jump at the next step.

Right now ToJump_Trans calls Input.GetMouseButtonDown(0) and jumps if the runner is on the ground. That ties the jump to the frame in which the transition happens to be checked. The input is not checked against which state the hero is in when the touch starts. I want the touch recorded when it begins. OnTouchBegin sets a _touchBegan flag, and the flag is true only if the current state is RunnerStateRun or RunnerStateLand. ToJump_Trans then jumps on that flag plus IsOnGround(). I latch the flag instead of polling because it keeps the tap from being lost between frames. It also lets me reject touches that begin mid-air, during attack, or while exploding.

The flag is cleared on every transition check whether or not it fires. A stale touch therefore never triggers a late jump once the hero leaves the ground. OnTouchBegin still has to be wired to the touch or input event system elsewhere, probably through a message or delegate registration. A test should pin down three things. A touch during Run or Land jumps on the next step. A touch in other states does not. A touch that starts while off the ground is cleared and not replayed after landing.